The HTML entity tokenizer and its consumer in EntityIterator work with a token struct `g` and a kind enum `h`. Their fields are `a`, `b`, `c`, `d`, so readers have to guess what each one holds. We want clear, descriptive names so the tokenizing code can be read and reviewed without guessing.

Right now EntityIterator turns a `g?` from the tokenizer into an Entity by reading `t.a`, `t.b`, `t.c` and `t.d`. Its ToKind then maps `h.b`, `h.c` and `h.d` to Numeric, HexNumeric and Named, with everything else falling to Text. The tokenizer sets these same fields: start bound, end bound (one past the last consumed character, including ';'), buffered body text and kind. So the meanings are plain to recover, and I'll rename the struct fields to Start, End, Text and Kind. The enum becomes HtmlEntityTokenKind with Text, Numeric, HexNumeric and Named, keeping the explicit values 0–3 so stored numbers don't shift.

This is a pure rename, so a wrapper or alias layer would just keep the cryptic names alive. In the tokenizer I'll also simplify `new g?()` and `new int?()` to plain null where it's touched. That simplification doesn't change behaviour. Any other users of `g` or `h` still need a look. A test should check that entity kinds and the Start/End/Text values still map the same way through EntityIterator.